When the access option is set to Remote, the phone is treated as not accepting calls at all. Remote should count as calls enabled, just as Always does, and the at-home decision should be left to the state machine's not-callable handling.

The method in AccessHandler that decides whether calls are enabled has two paths. One reads a stored string setting and parses it as an AccessOption. The other resolves ISettingsHelper through Mvx.IoCProvider and reads its AccessOption. Today both paths return true only for AccessOption.Always, or, on the stored-string path, when the value does not parse. So a phone set to Remote is reported as not callable before any remote logic gets a chance to run. I want Remote added alongside Always on both paths. I also want to keep the rule that an unparseable stored value counts as enabled.

I am deliberately not checking "is the phone at home" here. That belongs to the state machine's NotCallableState, and I'll note that in a comment so nobody adds it back. I still need to check that NotCallableState really does handle the Remote-at-home case. A test should set each option through both paths and pin that Always and Remote give true, other values give false, and junk gives true.